The mixed-bed step test checks the specific-consumption messages but never checks the device diagram. It should confirm that the step's diagram resolves to exactly one mixed-bed column image (MBP.png) and that this image actually loads. Otherwise a broken or missing picture goes unnoticed.

The existing test runs the mixed-bed step and asserts that its message log contains the "Specific consumption : " lines for the range and the required value. That covers the calculation, but nothing covers what the user sees in the diagram. The step builds its DeviceConfig in CreateDrawInfo, which is non-public. A wrong device type or a missing image file would slip through unnoticed.

I reach CreateDrawInfo through reflection with Instance | NonPublic binding flags instead of making it public, so production code stays as it is. I then pass the result to ControlUtils.Instance.GetImageFilePathList. Calling Single on the list pins the count to exactly one column. EndsWith "MBP.png" pins which picture is used. LoadImage returning non-null shows the file exists and decodes. The file probably needs a using for System.Reflection, and that still needs a look.